The hydrodynamic noise calculations give wrong or empty results. The multistage D-series calculation always fails partway and returns H as 0, and any error there is only written to the console. When cavitating, the multistage spectrum ignores the cavitation component. The Excel export step sheet disagrees with the main calculation on the peak-frequency and ring-frequency formulas, and it carries on when Xf ≥ 1. Re-running a service condition that already has a column can write values into the wrong column. The exported steps and the noise levels should be consistent and correct, and failures should be reported.

The most serious fault is in the multistage method. Near the top of its try block it assigns `OutPressureArr[StagesCount - 1] = P2Pa` while `StagesCount` is still 0. That index is -1, so it throws every time. The catch only writes to the console, so the method returns with H at 0 and none of the multistage math ever runs. The assignment belongs after the switch that sets `StagesCount`. The stage arrays are indexed from 1, so the last stage's outlet goes at `OutPressureArr[StagesCount]`, not `StagesCount - 1`.

Once that assignment stops throwing, the array sizes matter. All three arrays hold 5 elements today. The existing comment already says `InPressureArr[StagesCount + 1]` only fits up to 3 stages, and cage types 106 and 107 have 4 and 5 stages. With 1-based indexing and up to 5 stages, `SeatRingArr` and `OutPressureArr` need index 5, so size 6. `InPressureArr` is read at `StagesCount + 1`, which is 6, so it needs size 7. I could switch the loop to 0-based indexing, but the loop body, `FnL = SeatRingArr[1]` and `InPressureArr[1] = P1Pa` all assume 1-based. Sizing the arrays up is the smaller and safer fix. The catch should also handle failures the way the rest of the codebase does: close `objDR` if it is open, append to `ExceptionMessage` with the method name, and call `clsException.catchErr`. Otherwise a later failure stays as silent as this one was.

In the same method, the cavitating branch (`N3 >= FrZ * (P1Pa - PvPa) && Xf < 1`) adds `nCav` into Wa. It never sets `isCavitating`, so the spectrum loop only ever uses the turbulent Fm. Setting the flag in that branch makes the cavitation spectrum with `FpCav` combine with Fm whenever Wa includes the cavitation part.

The Excel variant is supposed to repeat the main calculation so the sheet shows the same steps. It diverges in two formulas. N1 uses `P1Pa - P2Pa` in its last factor, while the main method uses `P1Pa - PvPa`. The ring frequency `n` is `5000 / (Math.PI * innerDia + 2 * tp)`. Because of operator precedence, `2 * tp` is added to the divisor, and that differs from the other two methods. I'll align both formulas with the main calculation and update the comments that documented the divergence. The Excel variant also sets H to 0 when Xf ≥ 1 and carries on with Wa at 0, so it feeds 0 into `Math.Log10` and writes a meaningless sheet. Returning at that point matches the main behaviour, where there is no valid result. The doc comment needs to say it returns without writing a sheet.

For the condition column, `iConditionCount` is only incremented when the service condition's column is new. When the column already exists, the values land in whatever column the counter happens to point at, which can belong to a different condition. Setting `iConditionCount` from `dtExcel.Columns.IndexOf(ServiceCondName)` after the add-if-missing check covers both the new and the existing case. I prefer that to tracking the count separately, because the column index is what `SetValueForNoiseDialog` actually needs.

Tests should check several things. A multistage run for each cage type, including the 4- and 5-stage ones, should finish without an exception. A cavitating multistage case should have the cavitation spectrum combined in. The Excel export's N1 and `n` should equal the main method's values for the same inputs, and the export should write no sheet when Xf ≥ 1. Re-running an existing service condition should write into its own column, not into the last one added.